Two bugs in the achievements code. The playtime achievements grow far too slowly. The update that fires every five seconds credits only a single frame's worth of time instead of the five seconds that actually passed, so the minute, hour and day counters barely move. Touch-dragging the achievements list also scrolls much too far, and the distance grows with the number of achievements. A drag should move the list by exactly the finger's movement, and the playtime counters should track real time.

SetAchievementTime runs every five seconds, but it feeds Time.deltaTime into ids 4 through 7, scaled to minutes, hours or days. That is one frame's duration, not the interval. The comment above it already says so. Because the call happens on a fixed five-second cadence, the correct increment is simply the constant 5 seconds, scaled the same way: 5f / 60 for the minute counters, then /60 and /60/24 for hours and days. I prefer that to accumulating deltaTime somewhere, since the cadence already defines the elapsed time. A test should check that after five seconds of frames, A_Id=5Points holds about 5/60.

The scroll bug has two causes. The touch-drag block sits inside the per-achievement loop, so the delta is added once per row. OnGUI also runs several times per frame, once for each event (layout, repaint, input), so even outside the loop the delta would be applied repeatedly. I'll move the block out of the loop, after it closes and before GUI.EndScrollView. I'll also add the delta only when Event.current.type is Repaint, which gives one application per frame. The menu's shop and achievements scroll views use the same pattern and need the same fix. Tests should assert that a drag of N moves a known row's rect.y by exactly N, not merely "less than before".